After a product is added, the routine that resets the product entry fields in the transaction header clears and refocuses the search panel. It does not clear the header group that actually holds the product strip. It should clear that group and return focus to its first control, so the next product can be entered cleanly.

Right now ClearProductsFieldsInHeader passes FTabs.TransSearchList.ToString() to both HeaderClearProcessByAddress and ScreenOpenFirstControlGotFocus. So it only ever resets the search list area. The product strip fields are laid out in the header group whose address belongs to the Product column, which I take to be FHeaderProduct. When the strip lives there, its values stay after an add and focus goes to the wrong place. Rather than swap in another hard-coded tab name, I want to look the address up in configData.HeaderColsList: the entry whose ColumnName equals FCols.Product.ToString(). Then the reset follows however the screen is configured.

The edge case is a configuration with no Product column. FirstOrDefault then gives null, and both helpers get a null address. I need to check how they handle that, probably by doing nothing. A test should confirm that after an add, the Product group's fields are empty and its first control has focus.